The toggle group quietly invents toggles when its prefab is missing. Get creates a toggle by looking for a child named after the key, and InitPreOnToggle forces key 0 on an empty placeholder group. That hides which toggles each panel actually relies on. It can also break on keys whose child does not exist. The group should only return the toggles it was given. Each panel should state the toggles it depends on.

Today CToggleGroup carries special handling for placeholder groups, the ones whose gameObject.isPlaceholder is true. In Get, a miss on a non-negative key under a placeholder makes the group find a child named by the key. It takes that child's CToggle, sets its Key, and adds it. InitPreOnToggle calls Get(0) on an empty placeholder group when AllowSwitchOff is false. That path blindly chains transform.Find(...).GetComponent. It also means the group guesses the toggle layout from key numbers, which is wrong for groups keyed from 1 or named differently. I want Get to be a plain lookup and InitPreOnToggle to lose that extra branch. Then an empty placeholder group simply has no pre-on toggle, and Get returns null for unknown keys.

The knowledge moves into each panel's PlaceholderLayouts entry. UI_RecordSelect adds RecordInfo_0 to RecordRoot and sets up TabGroup's three tabs. UI_NewGame keys NewGameToggle0..5 by their number and registers the other groups, with start 1 where keys begin at 1. Other panels that leaned on the implicit creation probably need the same and still need a look. A test should check that Get on a placeholder group returns null for an unregistered key. It should also check that the panels' registered keys match what their code asks for.